In the host test scene, the cockpit operating position sits at ground level, on the same height as the aircraft root. A player who walks up to the cockpit ends up standing at the wrong height. It should be raised by one unit so the operating spot lines up sensibly with the cockpit. The aircraft and cockpit interactables should also be selectable like other interactables.

The scene setup code under the Host namespace wires the aircraft VFX object. It replaces `_aircraftStation` and `_cockpitInteraction` with the go-home and cockpit objects, then sets the `_cockpitOperatingPosition` transform's localPosition to (0, 0, 3). That puts the operating point three units forward but with zero height, so anything positioned there sits at the parent's base. I only need to change the y component to 1 and keep x and z as they are. That is simpler than adding a separate child object or offset field. The take-off and crash animation stubs are left alone.

Alongside this, Interactive_AIRCRAFT and Interactive_AIRCRAFT_COCKPIT now implement ISelectable. Whatever members that interface requires still need a look, and so does whether the scene code relies on selection. A test should check that `_cockpitOperatingPosition`'s localPosition is exactly (0, 1, 3) after wiring, and that both interactables can be found as ISelectable.